Reinitialising all databases always appears to succeed, even when deleting the old database files or rebuilding the databases fails. Callers and tests cannot tell a failed reset from a good one. The reset should report failure whenever either step fails, in both the real-time and card stores.

Right now ReInitialiseAllDatabases, once the user confirms with Yes, calls EraseDatabaseDiskFiles and then CheckForEd2RealTimeDataBases and ignores both results, so bOk tells the caller nothing. There is a second gap inside the check routine. When its outer condition fails, the branch that calls CreateRealTimeConfigFilesTable is skipped and nothing clears bOk, so the routine still returns true. I will add an else branch that sets bOk to false, so the check's own result can be trusted before I depend on it.

In the reinitialise path I will store the erase result and then combine it with the check as CheckForEd2RealTimeDataBases() && bOk. The call comes first so the rebuild still runs after a partial erase, while an earlier failure is kept. The card-store DataBaseCreation has the same pattern and gets the same fix with bRet. Its check routine probably needs the same review. The tests should assert that ReInitialiseAllDatabases returns true on the normal Yes path in both stores.